The inpatient order form in His.Doc.Ipt no longer builds against the reorganised shared His.Com library. The order, stock, department and medical-item enums now live under static container classes, and several enum types and members have new names. The form still uses the old namespaces and names, and it carries imports it no longer needs. The form should compile again and behave as before. Long-term and temporary orders, drug, herbal and text orders, pharmacy lookups and dictionary-backed fields should all resolve to the same stored codes, so existing orders keep showing on the right tab.

Right now the form refers to the shared types the old way. It imports namespaces such as His.Com.Doc.IptOrder and His.Com.Stock.StoStock as if they were namespaces. It uses EmIptOrderType.长期 and 临时, EmSto.西药, IptOrderCategory.医嘱, and IptOrderItemType.西药, 中药材 and 文本. It also uses dictionary members like EmDictType.医嘱_医嘱常用用法 and 医技类别. After the library reorganisation these containers are static classes and the enums carry new names. The sibling partial files are already moving to `using static His.Com.Doc.IptOrder` and to EmIptOrderType.长期医嘱, so this file is the one left behind.

The fix is mostly mechanical, but each renamed member feeds a persisted integer or a dictionary code, so I can't treat it as a blind rename. Take RefreshOrder: it loads every order once and splits it on the client by comparing s.OrderType with (int)EmIptOrderType.长期医嘱 or 临时医嘱. If the new members didn't keep the old numeric values, existing orders would land on the wrong grid or vanish. The other partial calls RefreshOrder(1) for the long-term case, which suggests 长期医嘱 is still 1, but I should confirm that in the enum definition. The same goes for CurrOrderType, which maps tab index 0 to long-term.

The category and item-type mapping needs more judgement. I'm reading IptOrderCategory.医嘱 as EmIptOrderCategory.常规. For item types I map 西药 to 药品, 中药材 to 中药, and 文本 to 嘱托, the entrusted free-text order. The other partial uses 常规 and 诊疗项目 for cure orders, which fits that scheme. The ordering matters because that file refreshes everything when OrderCategory is at or above EmIptOrderCategory.转科, so 常规 has to sit below 转科. That is probably true, but I'll check the values.

For stock and dictionaries, EmSto.西药 becomes EmStoType.西药 in both the drug lookup and the pharmacy combo binding. The dictionary fields move to the new English-style members: Drug_Usage for usage and MedCure_Category for the cure item-type combo, which still defaults to "治疗". I need to check that these members point at the same dictionary data the old ones did. Otherwise the usage picker or the cure category list would come up empty.

I could add compatibility aliases in His.Com so this file stays untouched. But the other forms are already switching to the new names, and keeping two vocabularies would only spread the confusion. I'd rather update the call sites. While I'm at it I'll remove the imports that no longer resolve or aren't used: EvtaVia.Common, His.BLL, the DoctorTableHelper and Frequency namespaces, His.Doc.LongTable and His.Doc.My. I also need to confirm that nothing else in this partial still needs them, such as the frequency grid helper. Other forms under His.Doc and His.Charge need the same kind of update, and those go alongside this one.

For testing, I want a check that saving a drug, herbal and text order stores the expected OrderType, OrderCategory and OrderItemType integers. I also want to confirm that RefreshOrder puts existing long-term and temporary rows on the correct grid. Finally, I should check that the usage, pharmacy and cure-category controls still show the same options as before.